When a serial port is closed while unread data is still waiting on the line, the next time the same port is opened that stale data is handed back by Input. This happens after the modem search sends AT commands and closes the port before reading every OK. The later reads then begin with leftover OK lines instead of what is actually arriving, such as RING. Opening a port should start clean, with nothing carried over from an earlier session.

The AxMSComm emulation maps CommPort numbers to device paths through MSCOMM_PORT_n environment variables. Setting PortOpen to True opens that device, and Input returns whatever bytes are readable. With a pty pair from socat, bytes written by the peer that nobody reads stay buffered on the line after our side closes. On the next open, Input probably picks them up first. The modem search triggers exactly this, because it closes the port without consuming all the AT replies. The cause is probably that opening neither discards pending input nor resets any internal receive buffer the component keeps. I still need to check the open path to see which of the two is responsible.

The fix belongs in the open path: when PortOpen goes True, flush whatever the OS and our own buffer already hold, so the session starts empty. Doing it at close time is not enough, because data can arrive between close and reopen. Patching the caller after the modem search would leave the trap in place for every other caller. The flush must not eat data that arrives after the open completes.

The test sets up a socat pty pair, has the peer write two OK lines, closes and reopens the modem side, then sends RING. It asserts that exactly "RING" plus CRLF is received, without any leftover OK.